The update loops for the cre and line-segment pieces use local variable names that hide or misstate what they hold. A tile lookup result is called testIt, the collision rectangle is called colDectedRect even though the comments and fields say colDetecRect, and the right-stick angle is called passedVector although it is a scalar angle. Other parts of the game code have similar confusing locals. I want these locals renamed so they say what they are. Behaviour must not change at all: no change to falling, collision with the repeat piece, or stick-driven rotation.

In the Moving case for both the cre pieces (CresArray) and the line-segment pieces (LineSegArray), the code calls TileCheck at the piece's X and Y. If that returns 0 it checks again at X + 32. If the result is still 0, it moves the piece down by 8 and updates the collision-detection coordinates according to RotationCategory. The variable holding that result is named testIt, which says nothing. What it holds is the tile under or beside the piece, and 0 means there is nothing to land on. groundTile says that directly.

Right after that, each Moving case builds a 32 by 32 rectangle from ColDetecX and ColDetecY, named colDectedRect. It tests that rectangle against one built from RParray[currentLevel.indexRP]. The misspelling stands out because the nearby comment ("Update colDetecRect to reflect movement") and the fields ColDetecX/ColDetecY already use "ColDetec". I'm renaming it to colDetecRect so the name matches its own comment and fields. I'm not going further to something like pieceRect. Keeping the existing "ColDetec" vocabulary keeps searches and comments consistent.

In the PickedUp case, passedVector is the float result of Math.Atan2 on the negated right-stick Y and the stick X. It is an angle in radians, not a vector, and nothing passes it anywhere. stickAngle fits. For cres the rotation is stickAngle + PiOver2. For line segments it is stickAngle - PiOver2. Those signs differ on purpose and must stay exactly as they are. So must the later wrap of negative rotations into the range using TwoPi minus the absolute value.

Scoping matters here. These locals are declared inside switch case sections. C# treats the whole switch block as one declaration space, so each name can be declared only once per switch statement. The cre and line-segment switches are separate statements, since they iterate different arrays. That is why testIt, colDectedRect and passedVector each appear twice today without clashing. I have to rename every occurrence within each switch consistently. I also need to check that no other case in the same switch already declares groundTile, colDetecRect or stickAngle. If one did, the compiler would catch it. RParrayRect stays as is.

The same cleanup belongs in the related game code, so naming is uniform. In the Fentavex walking logic the results are swapped: leftresult is the check at X + 48 while facing right, and rightresult is the check at X while facing left. Those become rightTile and leftTile. fawnikplay and playernode become fentavexRect and playerRect. The pause and save-failed drawing use playerPosition for text placement, which becomes textPosition. The level loader's sphereLoc, Dcomma and the maxFor* index names become startLoc, commaIndex, dotIndex, semicolonIndex and colonIndex. None of these touch logic. Each is a local rename, and I need to cover every use inside its scope.

Since this is pure renaming, the real check is that the project compiles and gameplay is unchanged. A test, or a careful manual run, should confirm a few things. A piece released in the air still falls 8 per update until TileCheck reports a non-zero tile at either X or X + 32. Touching the current repeat piece still reaches VerifyRP. Stick input still produces the same rotation values for both piece types, including the wrap of negative angles.